Every call made through the shared WCF call helper goes out over the one binding configured in ServiceClientFactory. Agents such as the folder permission agent already hold their own binding next to their service URL, and that binding is ignored. A service that needs different transport settings is reached with the wrong binding. If the factory was never set up, the call fails with "ServiceClientFactory has not been set up" even though the agent has a binding ready. Calls should use the binding of the agent that makes them. The factory binding should apply only when the agent has none.

Right now `MakeWCFCall` takes its binding straight from `ServiceClientFactory.Binding`. If that is null, it throws `InvalidOperationException`. `WCFCallInfo` describes the call through `ServiceUrl`, `MethodName`, `ReturnType` and the parameter list, but nothing in it says which binding to use. So in this agent, `RevokeGroupPermission`, `SetAccountPermission`, `SetGroupPermission`, the `Get*Permission` methods and the `GetAll*WithAccess` methods all build their call info from `url` and leave `binding` unused, even though that variable is in scope. The helper never learns about it. The result is that every service gets the same process-wide transport settings, whatever binding each agent was set up with.

The binding belongs next to the address. `WCFCallInfo` already carries `ServiceUrl`, so I am giving it a binding as well. The helper will take `callInfo.Binding ?? ServiceClientFactory.Binding`. I considered two alternatives. Swapping `ServiceClientFactory.Binding` before each call would change shared global state, and concurrent calls would race on it. Adding a binding argument to `MakeWCFCall` would split the endpoint description across two places, when the URL already lives on the call info. I am keeping the factory binding as a fallback so that any caller I have not yet updated keeps working exactly as it does today.

There are two edge cases. If an agent's binding is null, the call falls back to the factory binding, just as it does now. If both bindings are null, the existing null check still throws. Its message still says the factory has not been set up, which is only partly accurate now, but it is the same exception type callers already handle. I am also updating the helper's summary comment so it says the call goes over the call info's binding, or else the one from `ServiceClientFactory`. The comments about `ReturnType` having to match the cast on the return line are not affected.

Every place that builds a `WCFCallInfo` has to set the binding alongside `ServiceUrl`. In this agent that is one line per operation, using `binding`. The other agents and proxies follow the same pattern but name their variable differently: `Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. For each one I need to check that the variable really is the binding paired with the URL being assigned, and not some unrelated value. There are further call sites elsewhere, so I should search for every `new WCFCallInfo()` and `TorveNor.Net.WCFCallInfo` construction and make sure none is missed. A missed site would not fail. It would silently keep using the global binding.

I also need to confirm how `binding` gets its value in this agent. It is probably set alongside `url` when the agent is created or configured. If it can be left unset on some path, those calls will quietly fall back to the factory binding, which is acceptable but worth knowing about.

Tests should cover the helper's choice of binding directly. First, a call info with its own binding succeeds when `ServiceClientFactory.Binding` is null. Second, when both are set, the call info's binding is the one actually used. Third, with neither set, `InvalidOperationException` is still thrown. On the agent side, a test should check that the call info built for an operation carries the agent's binding.